Several validation limits in the networking command handling borrow constants that mean something unrelated. Identifier length checks, the truncation of echoed correlation ids, and the byte cap on an investigation report's explanation currently use the history and replay capacity constants. Identifier and payload rules therefore silently shift whenever someone retunes how much history or replay is kept. The identifier limit should be a fixed 64 characters and the explanation cap a fixed 512 UTF-8 bytes, independent of buffer sizes. Incoming commands should be accepted or rejected the same way no matter how those capacities are configured.

In this handler, Identifier accepts a string when it is not blank and its length is at most MaxHistoryEntries. Bound truncates to MaxHistoryEntries. Bounds rejects a command with "invalid_identifier" when the requested incident, or a repair's DiagnosticEvidenceId, is longer than MaxHistoryEntries. It rejects a report with "invalid_report_payload" when the explanation's UTF-8 byte count exceeds MaxReplayEntries. Those names describe how many history and replay entries are retained, not how long an id or a free-text field may be. The two concerns happen to share a constant, so raising history retention would loosen identifier validation, and shrinking replay would start rejecting ordinary reports.

The fix is to give these checks the values they actually mean: 64 for identifier length and truncation, and 512 bytes for the explanation. Other bounds in Bounds are already plain literals. These are the 4096-byte message size cap, the 32-character CircuitRef limit and the eight-entry cap on SupportingEvidenceIds. Writing 64 and 512 inline therefore matches the surrounding style. I could introduce named constants instead, but the immediate goal is to stop borrowing the wrong ones, and the neighbouring literals suggest inline values are the local convention. MaxHistoryEntries and MaxReplayEntries stay where they are for their real purpose; I probably need to confirm they are still referenced elsewhere in this file.

The same mistake shows up in sibling handlers, which use MaxPending as an identifier length in Identifier, Bound, and the recipient, task and authorization-code checks. Those should move to 64 as well, while pending.Count >= MaxPending stays as the genuine capacity check. Keeping all handlers at the same 64 limit means a correlation or evidence id that passes one handler passes the others.

For edge cases, Bound must still return an empty string for null input. It should leave strings of exactly 64 characters untouched and cut longer ones to the first 64. Identifier must accept exactly 64 characters and reject 65. It must still reject whitespace-only values. The explanation check counts UTF-8 bytes, not characters, so multi-byte text hits the 512 cap before it reaches 512 characters. Exactly 512 bytes passes; 513 fails. ContainsReference keeps its own 32-length requirement and is not affected.

Tests should pin the limits without depending on history or replay sizes. One test covers a correlation id of 64 and 65 characters, checking the echoed value is truncated to 64. Others cover a requested incident and a DiagnosticEvidenceId of 65 characters rejected with "invalid_identifier". A supporting evidence id of 65 characters should produce "invalid_report_payload". An explanation of 512 bytes should be accepted and one of 513 bytes rejected, including a case built from multi-byte characters. Ideally one test also confirms the outcomes stay the same if the history or replay capacity is changed.